Two account problems need fixing. When a second new user registers in the same session, their account setup does not finish the way the first one does. Also, the game server account should be tied to the password the player chose, not to a shared fixed one, so a login to the server with any other password is rejected with a "Wrong password" error.

The cloud test now registers "t2_ann", waits for "Joining Lobby", and checks `Manager.isUserCreated` and the "setting player money" and "objectId is" log lines. It never tries a second sign-up in the same session. The creation flow probably has state that only works once per session, so a later user is not fully set up. The game server side probably receives a fixed placeholder such as "YOUR_PASSWORD" instead of the player's own password. I still need to check the actual login and sign-up code before changing it. The fix is to pass the player's password through to the server account and reset the per-user creation state, rather than adding special cases in the test.

The test should pin down both behaviours. First, after resetting `Manager.isUserCreated` to false, logging in as a new "t2_dan" should set it again. Second, after the reload, a separate `Sfs2X.SmartFox` client connects to `Server.Port` and sends a `LoginRequest` for "t2_ann" with "YOUR_PASSWORD" to "LoginZone". That login must fail with an error message containing "Wrong password". The test has to call `ProcessEvents` inside the wait and disconnect that client afterwards.